Furniture slots in `currentFurnitureDictionary` are read and written with bare integer keys such as 1, 3, 4 and 6 throughout the game: gold settlement, game setup, cake effects, phone purchases and default save data. Nobody can tell which slot is the wallpaper or the cat without looking it up, and a mistyped number silently reads the wrong furniture. Slots should be referred to by name everywhere, with the same behaviour as today.

In `createSettlementGold`, the wallpaper bonus reads `currentFurnitureDictionary[4].Value` as an integer percent. The cat check reads slot 3, testing for null and then for ID 4008 before calling `moveToCat`. The comments call these "Slot 4" and "Slot 3", which says nothing about what they are. The same magic numbers turn up in `GameManager`, `CakeAction`, `GoodItem` and the default setup in `SaveDataManager`, and there the switch cases on `FurnitureType` also use 1 to 6. `StaticDataManager.FurnitureType` already names these slots (Phone, Cake, Cat, Wallpaper, desk, chair). So I'll index with `(int)StaticDataManager.FurnitureType.X` at every site rather than add per-slot accessors or a second set of constants. That keeps the dictionary's int keys and the saved data unchanged.

The enum values still need a check: they must match the old numbers, with Wallpaper as 4 and Cat as 3. If they don't, saved dictionaries would be keyed wrongly. The null guard on the cat slot must stay, because the default setup stores null there. I'll reword the comments to name the slots. A test should show that settlement gold, including the integer-division bonus and the cat hand-off, comes out the same as before.